The Mscorlib property on shape properties has an inaccurate doc comment: it claims recalculation on open, but readers actually use it to mark ActiveX controls. The xls path also sets it from the recalc flag, which is wrong. Callers need a clear, correctly populated way to tell whether a shape is an ActiveX control.

Today Mscorlib is documented as "formulas recalculated when the file is opened". Per the task, the xlsx reader sets it for the objects under the sheet's controls and clears it for OLE objects, so it really means "is an ActiveX control". The xls side is different: the reader property j8f71c50890ac4838894aca119946d170 returns IsRecalcObj, a recalculation flag unrelated to controls. So the same shape can get different values depending on whether it was loaded from xls or xlsx.

I keep the Mscorlib name so existing callers don't break. I rewrite its doc comment to say what it means, and add a read-only IsActiveX that returns it, giving callers a self-explaining name. On the xls side, the value should be true only when a picture formula part exists and its fCtl bit is set. Checking FindPart(ftPictFmla) first keeps plain pictures and charts false. Tests should load an xls with an ActiveX control and one with an embedded OLE object, and check that IsActiveX is true for the control and false for the OLE object and for plain pictures. The xlsx results should match for the same content.